When an HTML template is converted, image sources get mangled. Every path is lowercased, which breaks case-sensitive names. Absolute URLs are glued onto the template's working directory. A fragment that fails to process drops out of the result silently. Converted templates should keep their images and text intact.

Proceed(CTextFragmentImage) lowercases FilePath before trimming quotes and spaces. Whenever m_strHtmlWorkingDir is set, it calls Path.Combine with the result. So "Logo.png" becomes "logo.png", and "http://example.com/Logo.png" is joined onto a local directory. I'll drop the ToLower and keep the trim. I'll skip the combine when Uri.IsWellFormedUriString reports an absolute URI. I prefer this to a check like Path.IsPathRooted, because that doesn't recognise URLs. Relative names still resolve against the working directory. I'm not certain how a rooted local path like C:\x.png scores under IsWellFormedUriString, so that case needs a look.

In the per-fragment loop, the empty catch swallows the exception and loses the fragment. Instead, when fragment isn't null, I'll append its raw Value to m_result, so the text survives even if it can't be converted. A test should parse one absolute-URL image and one relative mixed-case image with a working dir. It should assert the URL is untouched and the relative name is combined with its case kept.